After the role-function batch save runs, other operations through the same business object can end up on the batch's shared connection and transaction, which by then is committed or closed. Applying that configuration should stay inside the batch save and not affect later calls.

The batch method builds a paramEntity with IsOpenConnection set to false, presumably carrying the shared connection and transaction. Before each delete and insert it calls SetDALConfig on `dal`, which is probably the class-level data access object every other method uses. That setting is never cleared, so the object keeps pointing at the batch's connection after the transaction is committed or rolled back. Any later call through `dal` then runs against a finished transaction, and if the business object is shared, another caller could even pick up the batch's transaction while it is still open.

I will create one local US_JSGNGXDAL for the batch and run all the deletes and inserts through it. The field stays untouched, so no reset is needed afterward. I keep the per-call SetDALConfig and the order of all deletes before all inserts. I still need to check how SetDALConfig holds the config. A test should run a batch save and then an ordinary query on the same instance, and that query should succeed on its own connection.